The main menu's day panel, used to jump straight to a chosen day with certain story events set, doesn't build a coherent save. The earlier days it writes don't link into one story line, don't carry the right day data, and the day gets started again for every saved day. Choosing day 32, for example, should save days before it as one linked timeline with the panel's events and then start day 32 once.

Today the panel sets LevelToLoad to m_Day and calls LoadValues, then loops over the earlier days, running SaveLoadLevel for each. SaveLoadLevel only decrements and re-increments CurrentLevel.m_DayID around SaveGame, so the level data behind each save is never reloaded for that day. It also calls LoadManager.StartDay inside every iteration. Nothing links the saves either. The session stats are never released between saves, and PreviousSessionDataID is never set, so the saved days don't follow one another.

I'll make SaveLoadLevel step LevelToLoad back, call LoadValues so the save holds that day's values, then step LevelToLoad forward again. After saving, it releases SessionStats and sets PreviousSessionDataID to SaveLoadData's CurrentSessionDataID, so the next saved day chains onto this one. StartDay moves out of the loop: once all days are saved, I reload the target day's values and start it a single time. LoadValues may adjust LevelToLoad, probably by clamping it, so I copy it back into m_Day right after the first call, and the later code uses the day that actually loads. A test should type day 32 and three events into the panel and check the day starts. It should check that 31 days are saved in the first branch, that each day's PreviousSessionDataID is its own ID minus one, that the DayIDs match, and that the events sit on the first day of the timeline.